Message kinds exchanged with a hosted Silverlight app are currently an enum, so code that reads or writes the leading byte of a frame has to cast. Several kinds are also known by a second name that cannot be used. The app also needs a way to signal that it is closing its blur port, and no message kind exists for that. Message kinds should work directly as frame bytes, accept both names, and cover this stop signal.

Today MessageType is an enum with values 2 through 11, from ScMessage to BlurConnected. Every place that compares against the first byte of a frame, or writes one, needs a cast in both directions. I want the kinds to be plain byte constants, so I am turning the enum into a static class of public const byte fields with the same numbers. Existing values stay unchanged, so the wire format does not move. An enum with duplicate-valued members could carry the alias names too, but it would not remove the casts. I add SC, Exception and FileRequest as aliases that point at the primary constants, so each value is defined in one place. I also add CommandSLHostCommunicationStop at 12, the next value after the blur kinds, for when the app closes its blur port.

The catch is that MessageType stops being a type you can declare a variable or parameter with. Any field, method signature, switch or cast that uses MessageType as a type has to become byte, and enum helpers such as ToString or Enum.Parse no longer apply. I still need to check each caller. A test should pin every numeric value, confirm that each alias equals its primary, and check that a frame led by 12 is routed to the blur-port shutdown handling.